When a barcode uses fixed data, the wizard accepts a value the chosen symbology cannot encode: one that is too short, too long, or has a character it can't take. Users only find out later. The barcode value fields should show an error as soon as the typed value is invalid for the symbology.

Right now GetError in this class is probably just the base implementation, so the barcode value columns report no error. BarcodeInfos already has IsValidData, which returns an enumBarcodeError code. I can override GetError and, for the four value columns (BarcodeValue, Barcode2DValue, BarcodeCompositeLinearValue, BarcodeComposite2DValue), run FixedBarcodeValue through IsValidData. Each short, long or bad-data code maps to a localized message from Wizards.GetString. Any other column still goes to base.GetError, so existing validation is untouched.

There are edge cases. When the data source is not Fixed, the value comes from elsewhere and shouldn't be judged here, so I return null. I also return null when BarcodeInfos is null, for example before a symbology is picked. Any error code besides the three mapped ones returns null too. I should still check that the three resource keys exist and that the property-change notifications for these columns fire again when the symbology changes. A test should cover a valid value (no error), each of the three failure codes on all four columns, and a non-Fixed source with bad data (no error).